The test suite creates dash-cam style AVI clips with ffmpeg in three separate places. The report tests, the playback tests and the media tests each carry their own near-identical copy of that logic. The report and playback copies also splice one '03tx' sensor record per frame into the movi list, and they do it in slightly different ways. This duplication makes the fixture hard to keep consistent. I want one shared way for tests to build a clip, with or without per-frame records. Each test should keep producing the same clip it relies on today.

ReportTests has a private MakeClip() with no parameters. It hardcodes the path as dir plus "20240501_103000_EVT_2.AVI" and runs ffmpeg for a fixed 2-second, two-track MJPEG clip at 160x120 and 10 fps. It then walks the RIFF chunks from offset 12 to find LIST/movi. It appends Frames '03tx' chunks built from Record(i) with a trailing NUL and, when the length is odd, a pad byte, and it patches both the RIFF size and the movi size. PlaybackTests has an almost identical static MakeClip(file, seconds, record) that writes to a temporary file first. MediaTests has a third copy with no records. Three versions of one fixture will drift, and they already differ in small ways: the movi-walk padding arithmetic, where the temp file goes, and whether directories get created.

The PlaybackTests version is the most general, because it takes a path, a duration and a record function. So I am moving it into a shared static TestClips class. The record function becomes optional, and when it is null the raw ffmpeg output is written straight to the file. That option covers MediaTests. I am not parameterising the ReportTests variant instead, because its path and duration are baked in. The shared version also returns the path, so callers like ReportTests can use the result inline.

To match the old clip in ReportTests, I call TestClips.MakeClip with the same filename under dir, a duration of Frames / 10.0, and Record as the callback. The shared helper writes (int)(seconds * 10) records, so the count only equals Frames if that conversion gives back Frames exactly. That holds for whole seconds and is worth keeping in mind if Frames changes. The new helper puts the records at the end of the movi payload, as the old code did, so the index offsets it mentions stay valid. ReportTests may no longer need some of its using directives, such as Process, Encoding or Linq; I should probably check those and remove any unused ones. The blank-line clutter left around the old helper goes too.

The existing tests verify this refactor: the print/report test in ReportTests, the playback tests and the media test should pass unchanged. Together they check that the clip still decodes, that each frame's record is still read, and that the track switching still works.